The input port fields in the string and char node classes are all called `a`, which says nothing about what they hold. This makes the code generators hard to read and maintain. Each input field should be named after what it carries, such as the text or the character, across every node.

StringToUpper has a private Port field named `a` for its single "Text" input. The constructor registers it with AddPort, and UpdateResults builds the output expression by appending ".ToUpper()" to GetValue(a). The name `a` hides that this is the text input. The same `a` naming repeats across sibling nodes like ToLower, ToCharList, Substring and the char predicates. So I'm renaming in bulk: `text` for string inputs and `character` for char inputs. It is one consistent scheme and should change no behaviour.

The field is private, so the rename is local to each class. The port's display label stays "Text", and anything that relies on that label is unaffected. Both the AddPort call and the GetValue call in UpdateResults need updating. Comments that mention GetValue(a) elsewhere should follow too. I'm leaving the culture-sensitive ToUpper alone.

Since nothing should change, a test would check that a linked input s still yields "s.ToUpper()".